When a SWMM run group's DRY_DAYS value is read, the number is parsed with the current culture. Under a culture that uses a comma as the decimal separator, "2.5" comes out wrong. Dry days should parse the same way under every culture, as they already do for single runs.

In the VO3.BusinessObjects.Data code that populates run group properties, the "DRY_DAYS" case calls Convert.ToDouble(parameters[1]) without a format provider. The comment next to it says this is parsed with the current culture, unlike the dates above. SWMM input files always use a period as the decimal separator. On a machine with, say, a German culture, "2.5" is probably read as 25 or fails. The fix is to pass CultureInfo.InvariantCulture, which matches how the dates are already handled. Once that is done the comment is out of date and can go.

The existing test builds a RunSWMM, calls PopulateProperties with "DRY_DAYS", "2.5", and checks for 2.5. That runs inside a try/finally, which probably swaps the current culture. I'll add a RunGroupSWMM to the same block with the same input and assertion, so the run group path is checked under the same non-invariant culture. That needs a using for VO3.BusinessObjects.Data.